In the matchmaker testing scene, a failed download of an online couple, or a downloaded response that can't be parsed, can still leave the delete-online control usable. That lets an unfilled or stale couple record be deleted. After either failure, nothing should be deletable.

On a download error the handler already sets onlineCoupleInfo to null before calling ShowError. However, it leaves deleteOnlineButton in whatever state it was in, so a button made visible by an earlier successful load stays clickable. The parse path is worse. onlineCoupleInfo is assigned a fresh OnlineMatchmakerCoupleInfo before CreateFromJSON runs. When parsing fails, that non-null, half-filled object stays in place and the button stays visible. Any delete logic that only checks for null would then act on garbage.

I'll treat both failure paths the same way: clear onlineCoupleInfo and hide the button through SceneToolbox.SetActive, which the scene probably already uses for toggling. I'm keeping the assign-then-parse order and resetting on failure, rather than parsing into a local. That keeps the change small. A test should fail the download, and separately feed malformed JSON, after a prior successful load. In both cases it should assert that onlineCoupleInfo is null and the delete button is inactive.